Aiming by drag goes wrong in several level scenes. In the Level4, Level7 and Level14 scenes, dragging does not apply the yaw offset those levels' layouts need, so the view jumps away from the bottles the moment the player starts to aim. Each scene should keep its level's starting direction while the player drags.

After clamping yAngle and xAngle, the drag handler picks a yaw offset by the loaded scene's name and then by the saved "CurrentLevel" preference. Only the scenes named "Level1" and "Level5" get a branch. The game loads a level's layout into a shared scene: Level4 holds levels 4, 8, 19 and 20, Level7 holds level 7, Level14 holds level 14, and Level5 holds 5 and 15. The branch that checks CurrentLevel 20 and 7 is keyed to the wrong scene name, so it never runs in the scenes that actually host those levels. Level14 gets no branch at all, though it probably wants the Level1 handling.

The fix is to correct the scene names in these conditions and leave the per-level offsets as they are. Renaming scenes or indexing by HomeController.currentLevel would reach further than this bug. Still to check is how the Level5 scene is handled once that branch stops matching it, and whether the Level1 branch's offsets are right for level 14. A test should load the Level4 scene with CurrentLevel 20, drag, and expect the yaw to be -118.45 plus xAngle.